CAN transfers over the HCSI-P connection misbehave in several ways. A short final chunk reports the wrong byte count. A missed receive ends the data loop early. Frames addressed to other devices are rejected as wrong-sized. Outgoing frames leave their last data byte zeroed. Transfers should run to completion and send and receive every payload byte correctly, even on a shared bus.

I see four related defects in the CAN transfer path. In the chunking loop, when the unread data runs out, the code breaks without recording how many bytes it actually took, so `count` keeps its old value for a partial chunk. I set `count = i` before the break. In the receive loop `while (size == 6)`, a failed `ReceiveData` continues with whatever `size` it returned. That probably isn't 6, so the loop exits as if the transfer had finished. I reset `size` to 6 before continuing so a missed frame just retries.

In the message receiver, the length check throws on any frame whose count differs from `MessageLength`. That includes traffic from other nodes, which the later CanBusID check is meant to filter out. I only enforce the length when `canId` matches `this.canId.DeviceCanId`. Because the count can now be anything for foreign frames, sizing `Data` as `count - 2` is unsafe, so I allocate `MaxTransferDataSize` instead. Whatever later copies into `Data` still needs a look to confirm it respects that size. On transmit, the conversion loop stops at `MessageLength - 1`, so the last slot is always zero. It should run to `MessageLength`. Tests should cover a partial final chunk's count, a dropped receive mid-transfer, a foreign-ID frame with an odd length, and a full frame carrying the last byte.